The database access class is hard to read and review. Many locals have names that say nothing, such as query2, num, num2, flag, flag2, str, str1, text and hashtable2. Some temporaries exist only to be returned on the next line, and parameters are added with a hand-written index loop. Anyone touching the numbering, history-insert or record-insert code has to decode this first. Please clean up the naming and structure so the intent is clear. Nothing observable may change: the same queries, the same return values (1/-1, 0, null) and the same error handling.

The class runs everything through objSqlConnection: it loads each enumTables table into objDataSet, runs scalar queries, inserts LG_HISTORY rows, computes the next fiche number with Numarator and Set_MaxFicheNum, and builds dynamic INSERTs in Recording. The logic works, but the naming hides it. Conditions are first stored in flag and flag2 and then tested, an index loop uses num, and Recording builds its column list in str and its parameter placeholders in str1. A reader has to trace each name to learn what it holds. This is a readability problem, not a bug, so everything I do has to keep behaviour the same.

I plan to rename in place and simplify only where the rewrite is clearly equivalent. query2 and text become query. In Numarator, num becomes i. In Set_MaxFicheNum, text becomes nextNumber and num becomes affected, because it holds what PutDataTable returns. In Recording, str and str1 become columns and parameterNames. In Get_MaxFicheNum, hashtable2 becomes hashtable. The flag temporaries are folded into the if conditions. The connection check returns the comparison directly instead of using a ternary that yields true or false. TersCevir returns the new string without a result local. I am deliberately not restructuring the methods further, for example by merging the duplicated ExecuteScalar helpers or changing how the INSERT strings are built. That would enlarge the review and risk changing what reaches SQL Server.

A few spots need care. In PutDataTable I replace the while loop over a local reference to the same array with a foreach over myParamArray. I keep the null check, because callers can pass null explicitly and foreach would throw on it. The return variable num2 becomes result and still takes 1 on success and -1 on SqlException, with Dispose still in finally. In GetDataTable I drop the intermediate dataTable and load straight into result. That means result is now assigned before Load runs, which it was not before. The catch block must already assign result or return, since the old code only assigned it at the end of the try and still compiled. So a failed Load should still end with whatever the catch sets, but I will check that catch to be sure. In Numarator, the break and index behaviour is unchanged: only the name of the loop counter changes.

The double helper still compares Convert.ToDouble(obj) against 0.0 exactly, and the string helper still tests obj against DBNull.Value. I keep these as they are, because changing the comparisons would change behaviour.

The same cleanup belongs in the surrounding classes. In the Fields constructor, a manual enumerator with a try/finally Dispose can become a foreach over enumTables. In the data object, magic indexes passed to selectDataTable can become (int)enumTables members, which requires the enum values to match those numbers; I need to confirm that against the enum. The application wrapper has similar return-a-temporary patterns, and its property abc can get a meaningful name, deger. I will also check that no other code relies on any renamed member through reflection or string lookup. Most of these renames are locals, so that mainly matters for the property.

A test should show that behaviour is unchanged, not that the code looks nicer. For Numarator, it should cover carries through '9' and 'Z', a plain increment, and a non-digit character. For PutDataTable, it should check the 1 and -1 results with and without a null parameter array. For Set_MaxFicheNum, it should check that the transactional path is still chosen only for appModule 35 with dociden 1 and for appModule 44 with dociden 2. For Recording, it should check that the generated column and parameter lists still line up.